The test helper that feeds closes into the indicator always pushes each bar to both the chart series and series 1. Some tests need to feed only one of them, for example several chart bars inside a single series-1 bar. That is how re-entry colouring and sounds are checked per series-1 bar. Without this, those cases cannot be tested.

Today Chart.Feed builds one bar per close. Each bar opens at the previous chart close and gets a wick on either side, set by an optional wick argument that defaults to 0.5. It then calls AddBar for series 0 and series 1 unconditionally. So the two series always advance in lockstep. I can't simulate a chart bar that falls inside a still-forming series-1 bar, and the re-entry test needs exactly that. It also needs the reverse, a series-1 bar with no new chart bar.

I'll replace the wick parameter with a params int[] of series indices. When none are given, the helper keeps feeding 0 and 1, so existing calls with no extra argument behave as before. The wick becomes a fixed 0.5. I still need to check that no caller passes a wick value, since such a call would now probably not compile as intended. The bar index and the open still come from BarsArray[0], even when only series 1 is fed. A test should show that feeding only series 0 colours and sounds once per series-1 bar.